The timestamp written into ticker records is ambiguous. Both the FAO record and the second record type format the message time on a 12-hour clock with no AM/PM marker, so an afternoon time such as 13:05:00 comes out the same as 01:05:00. Anyone reading field 1011 downstream cannot tell morning from afternoon. Both records should carry the hour unambiguously on a 24-hour clock so the time sent to the page matches the actual message time.

Right now both record builders take the result of ConvertDate on m_nMsgTimeStamp and format it with "ddMMMyyyy hh:mm:ss". In .NET, "hh" is the 12-hour hour, and the pattern has no "tt" designator, so every hour from 13 to 23 collapses onto 01 to 11, and midnight prints as 12. The string then goes through System.Convert.ToDateTime, and in the first record the comment says it ends up as field 1011. A 12 o'clock or afternoon value parsed back that way probably becomes the wrong hour. Adding "tt" would also remove the ambiguity, but the AM/PM text depends on the culture and would make parsing more fragile. Switching to "HH" gives a plain 00–23 hour that any consumer can read, and it keeps the field the same width.

I apply the same change in both places and update the comments in each so they describe the 24-hour clock and no longer flag the missing marker. I leave the culture dependence of "MMM" and the round-trip parse alone here, and the comments keep saying so. A test should build a record for a timestamp at 13:05:00 and another at 01:05:00 and assert that the time texts differ and show "13" and "01". It should also check 00:xx, which used to print as 12, and that the round trip through ToDateTime keeps the hour.